The MediaType enum is named inconsistently across the client. Different files spell the same kinds differently: MOVIE, MT_VIDEO, kMediaTypeVideo, video and Movie for video; IMAGE, picture and Photo for stills; and "still", "stack" and "Gif" for the third ShowItem bit. This makes filtering and preview logic hard to read and easy to get wrong. Every use should refer to one consistent set: Movie, Picture, Audio, and the date header kind.

In this file, the preview code checks `ifile.mediaType` against the all-caps members `MediaType.MOVIE`, `MediaType.IMAGE` and `MediaType.AUDIO`. Both the preview-movie guards (the early return and the worker-thread check that returns false) and the selection guard that rejects anything not image, movie or audio use these names. A still image disposes the player; movie and audio keep it open.

The enum is being settled on `Movie`, `Picture`, `Audio` and `Header_Date`, so these references have to follow. Here that is a pure rename: `MOVIE` becomes `Movie`, `IMAGE` becomes `Picture`, `AUDIO` becomes `Audio`, and the logic and the `bStilImageDispose` decision stay the same. Other files carry the same drift and change with this one. Their ShowItem bit filters change to select audio for bit 0x4, and two of their comments change to say so. Their date-header lookups move to `Header_Date`. A Video-or-Clip preview check collapses to `Movie`, which narrows behaviour if Clip was distinct, so that one still needs a look.

A test should confirm that previewing a movie or audio item keeps the player open, that a picture closes it, and that the ShowItem masks select the right kinds.